The source-element components disagree on how they name the current-source states and the card layout type. Each element spells the same "not yet checked / current / not current" states and the launcher component type differently, and they pull the resource helpers from a separate top-level namespace. The shared definitions now settle on one set of names under the components' own namespace. This element needs to follow them so it builds against the shared types and behaves like its sibling elements.

Right now this element aliases ECurrentSourceState as EModeType. It treats Unknown as "look it up": it asks SourceManager whether the source is current and caches IsCurrent or NotCurrent. Any other incoming state is taken as given, and a state equal to the cached one returns false with the "No change" log. It also imports the ResourceSource namespace and builds both the launcher JSON and the raw title with EComponentType.Small. The shared enums now use Unknown, Selected and Unselected, and SourceLauncher for the component type. ResourceSource becomes a class inside Tizen.Tv.App.FirstScreen.Components.Source, so the old names and the old using no longer resolve.

The fix is a rename, not a behaviour change. IsCurrent maps to Selected and NotCurrent to Unselected in both the lookup branch and the isCurrent comparison. Unknown already matches the shared name and stays. Small becomes SourceLauncher in both the SourceLauncher and SourceRawTitle calls, so the card and the title are still built from the same component type. The import becomes a static using of the ResourceSource class. Because this file lives in the same namespace, the existing qualified ResourceSource.SourceLauncher calls still bind to that class. I keep the EModeType alias rather than spelling out ECurrentSourceState everywhere, which keeps the edit small. The comment about the title being shorter for the "small layout" probably deserves a second look once the type is SourceLauncher.

The other element classes need the same treatment, and the sibling AV, USB and WIDI elements already show the pattern. Tests should check three things. Update with Unknown performs a lookup and caches Selected or Unselected. Passing the cached state again returns false. Selected yields isCurrent true and Unselected yields false.